When a loan comparison task is saved and reopened, only the report flags and the number of loans come back. Each loan's amount, rate, term and start date are lost, so reopening the task and pressing OK produces different SAS code from what the user originally set up. The saved task state should keep every loan's settings and start date. Reopening a task and accepting it unchanged should then give exactly the same program it gave before.

The task's XmlState writer emits BasicInfoFlag, AmortTableFlag, CompareFlag, PayGraphFlag and NumLoans, and nothing else. A comment there says the per-loan code strings and start dates are left out of the saved state. The reader mirrors this, reading up to NumLoans and then the end element. So sLoan1Code through sLoan4Code and dtpStartL1 through dtpStartL4 keep their defaults when a saved task is restored. The dialog then rebuilds the loans from those defaults.

I'll write the four code strings and the four start dates after NumLoans, in a fixed order, and read them back in that same order. Dates go through XmlConvert with RoundtripKind so they come back exactly, and not via a culture-dependent ToString. Empty code strings for unused loans are written as self-closing elements. The reader is sequential and, per its own comment, swallows failures part way through. State written without the new elements will probably fail to read the new fields and leave them at their old values, which is tolerable. Separately, ShowDialog should take the Owner window and the form should be disposed after it closes.

In the loan comparison tests, the two-loan test should save its state to a temp file. It then reopens with that state, presses OK, and asserts the output is identical. The XmlState assertion in the single-loan test needs updating, because the state now continues with Loan1Code, empty Loan2Code to Loan4Code, and StartL1. Since the date text varies, I'll compare only the prefix up to the StartL1 tag.